Several planner behaviours that users rely on have no test. Nothing checks that an appointment already paid cannot be paid a second time. Nothing checks that deleting a paid appointment warns about the linked payment and keeps the sale. Nothing checks that editing a fiche keeps only the ticked items, that appointment emails are not sent when the operator has no address or the centre has no mail settings, or that the weekly view and the appointment print refuse ranges longer than a month. Regressions in any of these would reach customers unnoticed.

The agenda test class can already book an appointment with Prenota, open the planner's context menu with Menu, and capture message boxes through Messaggi. It also has one test that takes payment for an appointment. That test books at 10:00, picks "Registra incasso", checks that NuovaFattura opens with "Piega" on the first row, and saves. For the new payment test I need exactly that setup, so I will move it into a private helper, Incassa. It takes a treatment and a time and returns the appointment id. The existing payment test then calls the helper and keeps its own assertions on Provvisorio and Versato.

The new payment test answers Yes to every prompt through Messaggi(DialogResult.Yes). It asks for payment again and expects the single message "L'appuntamento è già stato incassato!". It then deletes the appointment. The second captured message should start with the warning that the appointment is linked to payments, followed by a line "- ID: " and the Acq id I read beforehand from Appuntamento.ID_Acq. After the deletion the Appuntamento table should be empty and the Acq row should still exist. AcqTr.idApp should read "0". That last check confirms the sale line is unlinked from the appointment rather than deleted with it.

The fiche test has the same kind of duplication. The existing fiche test sets an operator on the treatment row, picks the client in ComboBox1, presses Button1 and expects "Operazione effettuata con successo!". I will put that sequence in a SalvaFiche helper that takes the treatment name. The edit test needs to save twice with different treatments, which is why the name is a parameter. The test creates a fiche with only Piega ticked and saves it, then reopens it with the MOD cell of the first grid row. It checks that the title is "Modifica fiches" and that Piega is still ticked. It then swaps Piega for Colore and saves again. It should find only "Colore" in fiches_ogg and a single row in fiches. That pins down two things: edits replace the items instead of adding to them, and editing does not create a second fiche. I call Application.DoEvents before the title check because the form probably loads its rows asynchronously. That needs a look if the check turns out flaky.

For email, I will create an operator whose Email is blank by updating Utenti directly. That is simpler than going through the operator form. I book an appointment, open StampaAppuntamenti for that day and operator, and press inviaMailButton. I expect the message asking for a valid operator email. The client summary opened from the planner menu should instead complain that mail settings are missing, pointing the user to the 'SMS e mail' tab. Messages are not enough on their own, so I also assert that no file in the posta folder under servizio.Dati mentions that date. That means no mail was actually written.

For the range limit, I open both the weekly view and the appointment print, enabling the modules the same way other tests in this class do. Setting the weekly view's end date to 40 days ahead should leave Grid1 with no columns. On the print form, an end date 40 days after the start should be clamped to exactly 31 days after the start. The test then asserts the two messages in order: the weekly view's "al massimo 31 giorni" message and the print form's "massimo di un mese" message. Checking the order ties each message to its own form.

If any of these tests fails, the matching form behaviour needs fixing before the tests are kept. The tests should record the intended behaviour, not whatever the code happens to do.